Asking this comparer for reverse ordering through its three-argument constructor does nothing. The flag is silently ignored, so lists of place IDs always sort in the inner comparer's ascending order. Callers that request descending order should get it. The two-argument constructor should keep its current behaviour.

PlaceIDComparer already has a constructor that takes a reverse argument, and the two-argument overload chains to it with false. But the body only stores _comparer and _manager, and Compare resolves both IDs through _manager.Get and returns _comparer.Compare(px, py) unconditionally. So the reverse value is simply dropped. I need to keep it in a field and use it in Compare. The class summary also claims the order depends entirely on the inner comparer, so that wording has to change too.

To reverse, I'll swap the arguments to the inner comparer rather than negate its result. Negating breaks if an inner comparer ever returns int.MinValue, and swapping avoids that. It also keeps equal items at 0. Wrapping the inner comparer in a separate reversing comparer would also work, but the flag already lives in this constructor's signature. A test should check three things: reverse=true gives the opposite order from reverse=false over the same IDs, the two-argument constructor still sorts ascending, and equal places still compare as 0.